DataQuery no longer fits the contracts the rest of the designer relies on. It is not declared as a data source or a domain object. Seen through the generic entity contract for query properties, it gives no key and no fields. It should be usable in all of these roles again, so that code working on those contracts can take a query directly.

DataQuery derives from Entity<DataQueryProperty, DataQueryProperty> and declares IDataQuery and ICustomJsonSerializable<Module>. It already has explicit members for IDataSource.Entity, which returns this, and IDataSource.PrimaryEntity. IDataSource is not in its own list, so those members probably depend on IDataQuery carrying that contract. Since the contracts are being reshaped, I want DataQuery to state IDataSource and IDomainObject itself rather than rely on inheritance that may no longer exist. I also still need to check what IDomainObject requires beyond what the base already provides.

IEntity<IDataQueryProperty> asks for an IEntityKey<IDataQueryProperty> and a field sequence of the interface type. The base Entity works with concrete types, so I bridge with explicit members instead of changing the base. Key simply forwards to the existing Key, which probably works through variance on IEntityKey. GetFields forwards to GetPlainFields(). Because the plain and field types are both DataQueryProperty here, that gives every field, including the new ComputedDataQueryProperty. A test should cast a query carrying a computed field to IEntity<IDataQueryProperty> and check that Key is the query's key and that GetFields matches GetPlainFields in content and order. It should also check that IDataSource.Entity returns the query itself.